Across the code base there are redundant null fallbacks on ToString() results, such as `?? ""` after an int's or long's ToString(), along with pointless local copies of parameters. They add noise and suggest nulls can occur where they cannot. Remove them so the code reads honestly, keeping behaviour unchanged.

In this member-selection method, `limit` and `page` get copied into `mylimit` and `mypage`, and those copies go straight into MemberUsersManager.GetAllList. Nothing reassigns them in between, so they only add indirection. The `selected` check compares `s.value` against `li.ID.ToString() ?? ""`. That fallback can never apply, assuming `li.ID` is a numeric value type as the other member usage suggests: its ToString never returns null. The same `?? ""` appears elsewhere on Int32.MaxValue.ToString(), Int64.MaxValue.ToString() and the enum key ToString calls in the dictionary builder.

I'll pass `limit` and `page` straight through and drop the null coalescing. I'm removing it rather than switching to a helper like Convert.ToString, because the values are already non-null strings. The sort dictionary (AddTime descending, then ID) and the `total` out parameter stay as they are. There's no behaviour change to test, but the existing selection and validator tests should still pass. Other files carrying the same pattern need a look too.